Clean up vector literal style in the MioHuntress skin code. Places that spell out a unit or zero vector component by component, such as the bow insert's scale of 1,1,1, are noisy and inconsistent with the rest. They should read uniformly without changing any in-game result.

In this file, two skin definitions attach the BowInsert prefab with spawnPrefabOnModelObject set. Each one gives localScale as a new Vector3 of 1f, 1f, 1f. That equals Vector3.one, so using the built-in constant says the same thing more clearly. It also matches the rest of the project, where explicit zero vectors become Vector3.zero and uppercase F suffixes become lowercase f. The constants return the same values, so position, rotation and scale of the bow insert stay exactly as they are.

I leave the non-trivial vectors alone: the -0.05/-0.1/-0.05 position and the 270/270/0 rotation have no named equivalent. I also don't merge the two nearly identical blocks into a helper. That would be a real refactor, not a style pass. No behaviour changes, so the existing load and display path is enough to check. At most, confirm the bow insert still renders at the same scale on both skins.